The player info dialog has two bugs. The experience bar fills inversely: it looks nearly full right after a level-up and nearly empty just before the next one. The top-five general slots also pile up duplicate heads every time the dialog refreshes. The bar should show progress toward the next level, and each slot should show only its current general.

Right now proExp.value is computed as 1 minus thisLevelExp over nextLevelExp. The label next to it reads thisLevelExp/nextLevelExp, so the bar contradicts the text. Dropping the "1 -" makes the bar match the label. If nextLevelExp can ever be zero, the division gives NaN or infinity as before, and that path needs a look. The second bug is in the top-five loop. It instantiates topGeneralTemplate into each slot with Utils.AddChildAndReset but never clears what an earlier refresh put there, so the heads stack up.

Before adding a new head, I'll destroy every SimpleGeneralHead found under the slot, including inactive ones. I skip the template itself in case it lives under one of the slots. I could instead keep the existing heads and reuse them, but the per-slot setup isn't obvious from this loop, so clearing is the simpler and safer change. GameObject.Destroy is deferred until the end of the frame, so stale heads linger briefly; that is probably harmless. A test should open the dialog, refresh it several times, and check that each slot holds exactly one head and that the bar fraction equals the label ratio.